The hearing-system model is awkward to use from calling code. Its instrument lists come back only as read-only or general list interfaces, even though callers want to work with them as ordinary concrete lists. Every program switch also has to spell out whether the program must be available, although the usual intent is "only if available". The interface should return plain lists and make that availability flag optional, defaulting to true.

Today the interface exposes Instruments as IReadOnlyList and declares GetConnectedHearingInstruments and GetPairedHearingInstruments as returning IList. The implementation already builds new lists with ToList() for both getters, so declaring List<IHearingInstrument> costs nothing there and saves callers a cast or copy. For Instruments, the backing value becomes a List built from Left and Right instead of an array, and the interface type changes to match. SelectedProgramIndex currently requires onlyIfAvailable at every call. I am giving it a default of true. In C# a default value belongs to the declaration the call is bound to, so the interface and the class must both carry the same default. Otherwise a call through the interface and a call through the class could behave differently.

Exposing Instruments as a mutable List has a side effect. A caller could add or remove entries, and the constructor subscribes to each instrument only once. I will keep that in mind rather than guard against it now. Any other implementers of the interface, such as fakes in tests, probably need the same signature changes, and that still needs a look. Tests should check that both getters still put the left instrument first. They should also check that calling SelectedProgramIndex without the flag behaves the same as passing true.